Many TickerPlant_UI forms share two fields with meaningless names, `bb` and `bd`. They hold the window's location from before it was floated and the size that the title/header toggle puts back. The names say nothing about their purpose, so every use needs a comment, and reading or changing the float and title-toggle logic is error-prone. These fields should have names that describe what they store, used the same way across every form, with no change in behaviour.

In this form, `bd` is assigned `Size` in three places: the constructor path that sets up the grid, the load handler before the workspace check, and the end of the context-menu opening handler. It is read back in the title toggle, which assigns `this.Size = bd` after flipping ControlBox, because that flip can resize the window. `bb` is written with `this.Location` just before `MdiParent` is cleared in the float handler, and it is read back in the unfloat branch. Neither name tells a reader any of this. The other forms here repeat the same pattern with the same cryptic fields, and most add comments to explain them.

I am renaming them to `m_objLocationBeforeFloat` and `m_objSavedWindowSize`, which matches the `m_obj`/`m_b` convention already used nearby (`m_objDefaultLocation`, `m_bIsFloatWindow`). I am not merging the logic into a shared helper, because this is purely a naming fix and should not change behaviour. The fields are probably declared on a shared base such as frmUIBaseAsync. That declaration has to be renamed, and so does every form that uses it: the others here and more besides. I still need to check the declaration and search the whole project, so that no `bb` or `bd` reference is left behind. One comment mentions `bd` by name and needs the new name too. The compiler catches any use I miss. A quick manual check should confirm that float/unfloat still restores the location and that toggling the title still restores the size.